A link opened before sign-in, such as the customer-refund or make-payment page, is handled too early after login. It is followed while the dashboard tabs are still being set up. The linked screen should open only once the root screen shows its tabs, and Back should return to the dashboard.

Right now `ShowInitialViewModels` awaits the navigation for the dashboard, payment, profile and support tabs. Straight after that, it resolves `IUrlNavigationService` and awaits `ProcessUrlNavigationRequestAsync`. Finishing those navigate calls probably does not mean the tab host is actually on screen. So the kept request can be pushed before the tabs exist, and the linked screen does not sit on top of the dashboard. Adding a delay there would be guesswork. The view model's own lifecycle already has the right moment: `ViewAppeared`. I'll override it, call the base first, and start the URL processing from there. `ShowInitialViewModels` will then only open the tabs, and its summary should say so.

`ViewAppeared` is void, so the processing task is started but not awaited. Any failure inside it won't surface to the caller.

`ViewAppeared` can fire again whenever the root reappears. The service probably needs to clear the stored request once it has been used, or the link would replay, and that still needs a look. `SetViewModelStore` is becoming async too, so the store may be filled a little later than before.

A test should drive the whole app for both the refund and make-payment links. It should log in with a kept link, check that the linked screen appears after the tabs, and check that Back lands on the dashboard.